An exosuit vehicle fails to recognise its linked pilot when a handler with a non-driver role (a passenger or gunner seat, say) comes before the driver handler. The property should still find the linked pilot in any later driver handler, so such exosuits behave correctly.

The property walks `handlers` in order. For each handler it checks the role, and when the role is not "driver" it takes the else branch and returns false right away. So the loop never reaches a driver handler that sits after any non-driver one. Whether a linked pilot is found depends on the order of the handlers, which is not what the property should mean. The existing comment even admits this early exit.

The fix is to make the else branch `continue`, so non-driver handlers are skipped and the inner loop over `pilots` runs only for driver handlers. I keep the rest of the flow as it is and rewrite the comment to match. The code after the loop probably still returns false when nothing matches, but I'll check that. A test should put a non-driver handler before a driver handler holding a linked pilot and expect true. A second case with only non-driver handlers should still expect false.